The Portal search controller builds its paging and sorting query string by reading StartIdx, EndIdx, OrderParam, Code and Name from the model's SearchCriteria. Every one of those reads first casts SearchCriteria.Value to the concrete PortalSearchQueryParametersModelGenerated type. This makes the code hard to read and ties it to that generated class name. Those properties should be read straight off the search criteria, as is also planned for the Market controllers. The query string must stay exactly the same: same parameter names and order, the same '?'/'&' separators, and the same encoding.

Right now the query-string builder walks a fixed set of fields. For each one it appends '?' on the first parameter and '&' after that, using the flag variable, then formats "Name=value". Some fields come straight off the model: CurrentPagingStyle, DisplayAdvancedParams and SearchExecuted. Five that live on the search criteria are different. Each is guarded by SearchCriteria.HasValue, and then both the HasValue check and the value read go through an explicit cast of SearchCriteria.Value to the fully qualified global::AlneDex.Mvc.Community.Administration.Models.Generated.PortalSearchQueryParametersModelGenerated.

The cast is the only thing I want to get rid of. The same cleanup is planned for the Market controllers, where StartIdx, EndIdx, OrderParam, Code, Name and ResponsibleName are to be read as Model.SearchCriteria.Value.X. That only compiles if the static type of SearchCriteria.Value already exposes these members. So the cast here is probably redundant for the Portal model too, and it just repeats a long type name ten times. I still need to confirm that the Portal model's SearchCriteria is typed to the Portal criteria model. If it is typed to some base, the members may not resolve, and then the property type has to change first.

I considered two other routes. One is to pull the cast into a single local variable at the top of the method. That keeps the dependency on the concrete class, just in one spot, and it breaks with the flat, per-field style the rest of this method uses. The other is to leave the casts alone. That keeps the noise and the coupling to a generated type name for no benefit. Reading through the typed property is the smallest change, and it matches what the sibling controllers are moving to.

The edge cases all have to behave exactly as before. When SearchCriteria has no value, the && short-circuit must still skip all five criteria pairs while the other fields are still appended. So the HasValue guard stays first in each condition. Code and Name keep going through System.Convert.ToString and then HttpUtility.UrlEncode. StartIdx, EndIdx and OrderParam stay unencoded, formatted directly. The field order also stays as it is: StartIdx, EndIdx, then CurrentPagingStyle and DisplayAdvancedParams, then OrderParam, SearchExecuted, Code, Name. Only the expression on each read changes, never the structure or which fields are emitted.

Elsewhere, the Market delete handler would still have casted assignments for EndIdx, Code and Name next to an uncast one for OrderParam. Those probably still compile either way, but I should look at whether they should be made consistent. Any other generated controller or view that casts SearchCriteria.Value to a specific criteria type deserves the same check, so stale casts don't hide a type mismatch later.

A test should build the query string from a Portal model and compare it to the current output in a few cases. One has all criteria values set, including a Code and Name with spaces and ampersands, so the URL encoding is exercised. One has SearchCriteria absent while some top-level fields are set, to check that the first parameter still gets '?' and the criteria pairs are dropped. One has only some criteria fields set, to check that the '&' separators still come out right.